Board dimensions are hardcoded as 12 columns by 9 rows in many scans across the match game. This piece-animation loop is one of them. Every full-board scan should take its bounds from one shared board-size definition, so the size stays consistent and can change without hunting down literals.

In this piece code, a nested loop walks i from 0 to 11 and j from 0 to 8 over GridManager.Instance().m_grids. For each cell it checks for a non-null middlePiece that has an Animator in its children and whose pieceColor is not a special. The literals 12 and 9 repeat the board size, and the same pair shows up in the level collect scan, the crush check, the chocolate spreading, the coom checks and the computeMap allocation. If the grid size ever diverges from these numbers, each loop either skips cells or throws on the array index.

I am replacing the literals with Global.GRID_WIDTH for the first index and Global.GRID_HEIGHT for the second. That matches how m_grids is indexed, with x as column and y as row. I use the shared constants rather than m_grids.GetLength, because every other scan uses them too. The null check on m_grids[i,j] stays as it is. A test should confirm that the loop visits every cell up to those bounds and no others.